Several local variables in the Civil3D-to-IFC alignment exporter have misleading names. A variable holding a facility host is called `hostFacet`. A sampled station is called `tempStation`. The alignment's starting and ending stations are called `startDelta` and `endDelta`, as though they were offsets. A list of alignment sub-entities is called `hEntitiesTemp`. Anyone reading the cant segmentation or the profile sampling code has to decode these names before the logic makes sense. I want them renamed so each one says what it holds. Behaviour must not change at all.

Right now the exporter works, but the names in a few places fight the reader. When an alignment is hosted by an `IfcFacility`, the cast result is stored in `hostFacet`, and "facet" has nothing to do with it. In the profile sampling loop, each station from `startStation + i * increment` goes into `tempStation`. It then gets clamped to `endStation`, fed to `PointLocation` and `ElevationAt`, and the results go into `points`. "temp" hides the fact that it is the station being sampled.

The worst case is in the cant segment code. `alignment.StartingStation` and `alignment.EndingStation` are read into `startDelta` and `endDelta`. They are absolute stations, and the comparisons against `rawStationStart`, `rawStationEnd` and `rawStationEntity` treat them that way. The raw value snaps to the alignment start or end when it is within `tolerance`. At the end, an adjusted value `endDelta - tolerance` is used for `GetCantInfoAtStation`. Calling them deltas suggests a relative offset, which makes that snapping logic look wrong when it isn't.

Finally, the helper that flattens `AlignmentEntity` objects into their sub-entities builds `hEntitiesTemp`. The "h" prefix and "Temp" suffix are unclear, and the list is the method's return value, not something temporary.

I'll do pure renames scoped to each local: `hostFacility`, `sampleStation`, `startingStation`/`endingStation`, and `subEntities`. These names match the types and properties they come from. That makes the correspondence with `alignment.StartingStation` obvious and keeps the existing comments about clamping and the tolerance-short query coherent. I considered restructuring the cant segment logic, for example pulling the end-adjustment into a helper since it is duplicated for the segment end and for each entity. I'm holding off. That changes control flow and deserves its own review, while this change should be trivially verifiable as behaviour-neutral.

I need to rename every use consistently. In the cant code, `endDelta` appears in both the initial end check and the per-entity check inside the loop, so both must switch to `endingStation`. I also need to confirm the new names don't shadow or collide with anything else in those scopes. `startStation` and `endStation` already exist in the sampling method. That is why the cant method gets `startingStation` and `endingStation`, and the two methods are separate, so there's no clash. The changes are all method locals, so no other file should need touching, though a quick project-wide search for the old names costs nothing.

As for tests, none of the logic changes, so existing export tests should pass unchanged. If coverage exists, the useful things to pin down are three. First, cant segments snap to the alignment's starting and ending stations within `tolerance`. Second, the end query uses the station just short of the end. Third, sampled profile points never exceed `endStation`. Those checks guard the code these names describe, so a rename mistake like swapping start and end would show up.